Checking out a file that the Team Foundation Server does not hold has no test coverage. The call should report failure with the message "Failed to check out", and the server's own warning should reach the console output so users can see why the checkout failed.

The current tests cover checkout and check-in paths such as resolving a conflict by merge, but nothing covers a checkout of a path the server has no record of. In that case the provider's CheckOut probably gets a warning back from the server rather than an exception. I want to pin down what the user sees: the returned IRevisionInfo has Success false and the Message "Failed to check out". The server's warning text should also appear on the console, prefixed with "Team Foundation Server Provider: ".

I'll follow the existing pattern and use a fresh Session, here named "nofile", and ask for s.Path("none.txt"), which is never created. To capture the warning I redirect Console.Out to a StringWriter. I restore it in a finally block so a failing call doesn't leave other tests writing into the captured writer. I only assert that the output contains the prefix, not the full warning, because the exact server wording may vary. Whether the provider already writes that prefix still needs a check.